The UDP link reports success when it should not. If another program already holds the chosen port, Connect still returns true. Right after connecting, before any device has presented itself, the link claims to be open and will try to send commands to nobody. The log window also lists every keepalive a device sends, whether or not its keepalive box is checked, which buries the useful traffic. Connect should fail on a busy port. The link should count as open, and send anything, only once a device has presented itself. Keepalives should be listed only while their box is checked.

Today the UDP Start path catches the exception from a failed bind, logs it, and still returns true. So Connect cannot tell a busy port from a working one. IsOpen returns the bare _IsOpen flag, and MsgSnd goes into its retry loop with no device endpoint. The fix is small. Start returns _IsOpen, which is probably left false when the bind throws. IsOpen also requires _DevEndpoint to be set, so "open" means a device has presented itself. MsgSnd checks IsOpen() after building the command and bails out before retrying. I am putting the endpoint condition inside IsOpen rather than only in MsgSnd, so every caller of IsOpen sees the same meaning. Anything in the form that treats IsOpen as "socket bound" still needs a look. In the log's UdpRx, a KEEPALIVE message returns early when chkRxKeep is unchecked, before the row is added.

The test needs to pin down three things. First, bind a UDP socket to the port with ReuseAddress set false, so the form's own bind really conflicts. Connect on that port must return false, and once the holder is disposed the same Connect must succeed. Second, after that successful Connect and before DeviceProcess starts, Com.IsOpen() is false, and MsgSndRcv with a GPIO status request returns false rather than hanging through the full timeout. I pass a short wait and one retry anyway.

Third, for keepalives, I need a message whose MsgID is KEEPALIVE. A tiny subclass of AePsxBaseMsg that sets MsgID in its constructor is enough. I create it with no AES and a zeroed 24-byte payload, then feed its TxUdpData to log.UdpRx with the device endpoint. I toggle chkRxKeep off and then on, and check that a "Keepalive" SRC row is absent and then present. The order matters: unchecked first, so that the row found in the second pass can only come from it.